When the trigger or the selected trace changes while a sweep is running, a source that gets dropped can be disposed before its own cleanup (Finalize) has finished with it. Cleanup must complete before the sweep's task ends. Otherwise the mode tears down a source that is still in use, and the app can raise spurious error notifications.

Right now the sweep pipeline hangs Finalize on the observable with Rx's Finally operator and then awaits the result of DefaultIfEmpty. Finally runs its action when the subscription ends, but that is not ordered against the awaiting task finishing. Code that awaits the sweep and then disposes the source can therefore run before or alongside Finalize. This matters now because the mode's trigger and selected-trace setters go through OnUpdateSources. That path can drop a source that is still sweeping, which is exactly when disposal and Finalize race.

I'm replacing Finally with a plain try/finally around the await, so Finalize runs on completion, error or cancellation before the task ends. DefaultIfEmpty stays, so an empty sweep still finishes without throwing. The reflectometer and spectrometer sources have the same pattern and get the same fix. A test should drop a sweeping spectrum source by switching to SelectedContinuous, stop the run, and check that no new error notification appears.